Several test classes carry their own private copies of the same helpers. These helpers simulate a mouse action by calling a protected method, read the first column of a query against the test MySQL database, wait for a form by name or type and act on it, and answer the next open-file dialog with a path. The copies in TestsEmprunteurs, TestsParametres and TestsPieces are word for word the same except for comments. This means a fix to one copy, such as the database port or the dialog handling, has to be repeated by hand in each class. The helpers should live in one place that every test class uses, and the tests should behave exactly as before.

TestsEmprunteurs has four private shared helpers that other test classes duplicate. Protege looks up a non-public instance method by name and by the event-args type, then invokes it. Base opens a MySqlConnection to 127.0.0.1, using the port from DRANOTRA_DB_PORT or 3306 by default. It binds the values as @p0, @p1 and so on, and joins the first column of every row with commas. RepondreA starts a 100 ms Timer that scans Application.OpenForms for a visible form whose Name or type name matches. When it finds one, it stops the timer and runs the action. ChoisirFichier uses RepondreA on "DialogForm": it walks the control tree, puts the path in every drop-down-style ComboBox, and clicks the AcceptButton. TestsParametres has the same Protege and Base. TestsPieces has the same RepondreA and ChoisirFichier.

The problem is only duplication. Each class grew its own copy. The connection string is hard-coded in each copy of Base. A change to the port variable or to how the file dialog is filled would have to be made twice, and the copies would drift apart.

The test project already has a Friend Module Outils. It resets the database before each test class and already holds shared helpers such as the one that returns a Function giving back a dialog's text. That module is the natural home for these four helpers. Because members of a module are reachable without qualification from the rest of the assembly, calls like Base(...), Protege(...) or ChoisirFichier(...) in the test classes keep compiling unchanged. I considered a shared base class for the tests, but that would force an inheritance tree on classes that do not need it. It would also sit beside the module that already exists for this purpose. The bodies move over unchanged, and Private Shared becomes plain module members. The module then needs Imports for System.Reflection (for BindingFlags) and for MySqlConnector.

There are a few edge cases. Once the module has a member named Base or Protege, any class that keeps its own private member of that name would shadow the module version. So the copy has to go from every class, or the old one stays in use quietly. TestsPieces has its own click helper that calls Control.OnClick through GetType(Control). It has a different shape from Protege, so I leave it alone. The Imports of System.Reflection and MySqlConnector in the three test classes may become unused once the helpers leave. Choisir in TestsParametres still uses BindingFlags, so that Imports has to stay there. Whether the others are still needed needs a look. I also need to check whether any other test class has its own Repondre-style or Base helpers.

No new behaviour comes in, so the existing tests are the check. The borrower, parameter and document tests should still pass and still query the same database. They should still answer the file dialog the same way. The build should show no ambiguity between the module members and anything left in the classes.